When no account list is stored on the device, the QR code tab fails instead of showing a code. It should still render a QR code with the user's email and an empty account number, with no error, so users without stored accounts can open the tab.

In QrCodePage the account list is read from SecureStorage under "numero_conta_miterex". When the key is missing it falls back to string.Empty. Empty text is not valid JSON, so the later parsing of jsonger into the account list probably throws. That leaves the page in an error state instead of producing the "email:" payload. Changing the fallback to "[]" makes the missing case parse as an empty list. The rest of the flow then runs unchanged, and the number part of the QR text comes out empty. I prefer this to wrapping the parsing in try/catch or adding an IsNullOrEmpty branch, because it keeps one path and does not hide real parse failures.

The existing test already checks the normal code "ana@miterex.test:1000000101". I'll extend it to remove the key and then navigate to MainPage and back to QrCodePage, so the page probably reloads its data. The old image is still on screen, so the test has to wait until QrImage's Source differs from it. It then decodes the new image and expects "ana@miterex.test:", and asserts that phone.Errors is empty.